The timesheet approval check looks at the wrong rows. It only considers approval records at the approver's own sequence level that are not in one particular status. It should instead report earlier sequence levels still sitting in a specific status, so approvals respect their sequence order.

Today the query joins timesheet approvals to timesheets in status '12ad7f06-…'. It filters by account and timesheet and keeps rows where `SequenceOrder` equals `intSequence` and `StatusId` is not '30c0ecbb-…', then groups by sequence order. That answers "does this level have unfinished rows?" The decision we need is probably "is any earlier level still in status 'ac0122d5-…'?" So the comparison should become strictly less than `intSequence`, and the status test should match that one status exactly instead of excluding another. I am changing the existing SQL rather than looping over sequence levels in code. That keeps the `Group By` shape, the single `GetDataSet` call and the `Replace` quoting as they are.

There are edge cases. At the first sequence level no lower rows can exist, so the table comes back empty. Rows at the approver's own level are now ignored. The `AccountId` filter still applies to the lower levels, and I need to check whether that is intended. Callers that read `dt` also need a look, since the meaning of "rows returned" changes.

Tests should cover four cases:
- Lower-level rows in that status produce rows.
- Lower-level rows in another status produce none.
- Same-level rows are ignored.
- A timesheet whose status is not '12ad7f06-…' returns nothing.